The store edit window always shows the client-count label and text box, whatever licence type is picked, but only the long licence uses a client count. The row should appear only when the long licence type is selected and hide otherwise, so users don't fill in a field that means nothing. The manager drop-down should also build and read its items as manager objects.

In this window the constructor fills managerComboBox from a query over `GalleZo.getMap().Values`. It then reads each item's Tag back `as GalleZo`, both when preselecting the store's manager and when saving. The type name clashes with the `GalleZo._Store` namespace and is unclear. The items really are managers, so I'll use `Syravan.Manager` in all three places. Nothing reacts when licenseTypeComboBox changes, which is why the count row is always visible. I'll add a SelectionChanged handler that shows licenseCountTextBlock and licenseCountTextBox when the selected index equals `(int)Syravan.LicenseType.Long` and collapses them otherwise. The handler returns early while isLicenseTypeComboBoxSelectionChanging is set, so programmatic selection changes don't toggle the row. The XAML also has to wire this handler to the combo box.

The companion handler in the other window also returns when the window is not yet loaded. Its comment says the XAML can select an item before the count row exists. I still need to check whether this window's XAML does the same. If it does, this handler needs the same guard, or it will touch controls that don't exist yet. I also need to check that the row gets the right visibility when an existing store's licence type is applied while the flag suppresses the handler. A test should pin down three things: picking Long shows both controls, picking any other type collapses them, and the manager selected at load matches `store._managerId`.